Refreshing a message's interaction stats stores every reaction's RecentCount as zero, whatever the mapped payload says. The stored interaction data should keep the recent counts that come from the payload, so archived reaction details match what Telegram reports.

Right now the refresh builds `stats` in one of two ways. With an interaction info payload it goes through `TelegramJsonMapper.MapInteraction`. Without one it is an empty `MessageInteractionStats`. Before calling `store.UpdateMessageInteractionAsync`, the code rewrites every reaction with `RecentCount = 0` and keeps only the other counts. That overwrite throws away data the mapper produced. The method also returns the overwritten `stats`, so callers see the zeros too. I'm removing the rewrite so the mapped stats are saved and returned exactly as mapped.

I'm choosing removal over clamping or merging with `previous`. The mapper is the source of truth for these counts, and it isn't clear the rewrite ever served a purpose. `previous` is still built from the old reactions, and I should check whether anything later uses it. The empty-stats branch has no reactions, so it doesn't change. A test should check that a RecentCount of, say, 2 in the mapped payload is both stored and returned as 2.